After `remove()` is called on this UI component, it stays subscribed to the hero and mercenary data managers' events. Later hero data updates, hero unit changes or mercenary updates still reach a UI object that has been torn down, and the managers keep it alive. `remove()` should fully detach it so none of these callbacks fire afterwards.

Right now `remove()` only nulls `m_pHeroDataManager` and `m_pMercenaryDataManager`, and its doc comment openly says it leaves the event subscriptions in place. The managers still hold delegates to `onHeroDataUpdate`, `onChangeHeroUnit` and `onUpdateMercenaryManager`. So the handlers keep firing, probably against state that has already been cleaned up, and the managers keep this object from being collected. Nulling our own fields does nothing to the delegate lists on the manager side.

I'll unsubscribe the three handlers using the stored references before nulling them, and guard each manager with a null check. That covers the case where `remove()` runs twice, or before initialization. I'll update the doc comment to match. I'm not clearing the events from the manager side, because that would break other subscribers. A test should fire each event after `remove()` and assert the handler does not run. It should also call `remove()` twice and check that it doesn't throw.